The image size check in the user preferences upload uses bounds named minSize, maxSize, minSize2 and maxSize2. These names do not say which limits apply to width and which to height, so the condition is easy to misread or break. The bounds should be named by axis, with the 70×70 rule staying exactly as it is.

Right now the upload code checks jpg, jpeg, gif, png and bmp files against four local variables, all set to 70. minSize and maxSize are compared to img.Width, and minSize2 and maxSize2 are compared to img.Height. The "2" suffix is the only hint that the second pair is for height, so anyone who later loosens one dimension could easily edit the wrong variable. I'll rename them to minWidth, maxWidth, minHeight and maxHeight and keep the comparisons as they are. I'm not pulling them into a shared constant or merging them into one size value, because separate width and height bounds make it easy to change one axis later.

Behaviour must not change. The values stay 70, the strict less-than and greater-than tests stay the same, and only an exact 70×70 image passes. A test should show that 70×70 is accepted and that 69×70, 71×70, 70×69 and 70×71 are each rejected.